The turn-indicator icons on the HUD show the wrong colour when a blinker turns on; they should show the intended green. Test levels should also fail reliably once three or more mistakes are made, and the fail should happen only once.

Unity's Color takes float channels from 0 to 1, but the left and right indicator icons are set with new Color(125, 255, 0, 255). Every channel except blue ends up at or above 1, so the icon probably shows yellow rather than the green the designer meant. I am rescaling to 125/255f, 1, 0, 1. I could use Color32 instead, but floats keep the call consistent with the rest of the code. The existing test asserting "(125, 255, 0, 255)" has to change to the normalised value, about 0.49.

The fail check in Update uses mistakeCount == 3. This misses the fail if the count ever jumps past 3. It also calls gp.LevelFail() on every frame while the count stays at 3. I am changing it to >= 3 and guarding on gp.levelFaildailogue not already being active, so LevelFail runs once. A test should pin down that the fail dialogue appears when a fourth mistake is counted, and that it is not triggered repeatedly.